The emulated vCloud server that our CI jobs script against drops several things real cmdlets keep. An OVF imported with Import-CIVAppTemplate loses its VMs' CPU and memory. Storage and runtime leases passed to New-CIVApp or New-CIVAppTemplate are not kept. A vApp's CpuCount does not reflect its VMs. Search-Cloud results for template VMs and catalog items cannot be turned into views. Creating a vApp whose name is already taken in the Org VDC should fail with an "already has a vApp named …" error. Scripts that rely on any of this currently get wrong answers.

The existing tests import an OVF whose first VirtualSystem is an empty element. They only check that the template's VMs are named app-1 and app-2. Whatever hardware the import gives those VMs is never checked, and the fixture gives it nothing to read. I want the emulator to read each VirtualSystem's VirtualHardwareSection, so I am giving app-1 a section in the CIM ResourceAllocationSettingData namespace. It holds one Item with ResourceType 3 and VirtualQuantity 2, and another with ResourceType 4 and VirtualQuantity 2048. The test then checks the first VM of the catalog item app2 in the inventory for Cpus 2 and MemoryMB 2048. Reading the inventory, not the cmdlet output, proves the values were stored. app-2 stays an empty element, so the importer must still cope with a system that has no hardware section. It should probably fall back to defaults there, not fail the whole import.

Leases are the second gap. New-CIVApp takes -StorageLease and -RuntimeLease whether it creates an empty vApp in an Org VDC or copies one with -VApp. New-CIVAppTemplate takes -StorageLease. The emulator probably applies defaults and ignores what was passed. The new test creates l1 empty with 2 days and 6 hours, and l2 from web with 3 days and 7 hours. It then formats both leases through PowerShell and expects "2.00:00:00 06:00:00" and "3.00:00:00 07:00:00". The template webtpl captured from web with 4 days must report "4.00:00:00". Checking the TimeSpan text also pins the type. A lease stored as a number of days or seconds would print something else.

CpuCount on a vApp should be the total CPUs of its VMs, worked out each time it is read rather than stored once. The test sorts all vApps by name and expects db:4, l1:0, l2:4, web:4. The empty l1 must give 0, not fail or come back null. The copy l2 must match its source web, so copying a vApp has to keep its VMs' CPU counts. The admin-side test expects db:4 and web:4 through the admin connection too. That suggests the same sum should back both object views rather than two separate code paths.

The test also creates l1 a second time in ovdc and expects an error containing "already has a vApp named l1". This mirrors the existing check that rejects a duplicate template name in a catalog. Name lookups elsewhere in the emulator would probably become ambiguous if two vApps could share a name.

For search, Search-Cloud VM with -Filter 'IsVAppTemplate==true' must return only the template VMs, large-1 and small-1. Those results must pipe into Get-CIView, as ContainerName results already do. Search-Cloud -QueryType CatalogItem piped to Get-CIView should give linux-large and linux-small. On the admin side, the AdminCatalogItem query type should list the same two names. The filter probably needs an IsVAppTemplate field on VM records. Get-CIView probably needs to resolve ids for template VMs and catalog items. Each check sorts by Name so the results do not depend on inventory order.

One admin test used to check only that web-template appears after importing from a vSphere VM. It now expects that template's VMs to be exactly web01. So importing from a VM has to build a VM template and not just a catalog entry. The duplicate-name failure message next to it stays as it is. Together these assertions cover hardware parsing, keeping leases, the CPU sum and the new lookups, without reaching into other internals.